When the main window opens, nothing it should do at startup happens. There is no port scan, no INI or language setup and no logo. The status bar date and time never update. The menu entry for clearing the measurement list does nothing. The serial and print objects are probably never created, so using them fails. Startup, the status clock and clearing the list should all work again.

The bodies of Form1_Load, Timer2_Tick and ButtonClear_Click are complete. None of them carries a Handles clause, so the form's Load event, Timer2's Tick and the menu click never reach them. Form1_Load is meant to read the INI values, set the language texts and list columns, fix the serial settings and scan ports, and none of that runs. Nothing in this file assigns cRS232 or misGoldPrinter either. Every port call and the page-setup toolbar button would then hit an unassigned object, unless they are constructed somewhere else, which I still need to check. The fix that fits the file is to add Handles MyBase.Load, Handles Timer2.Tick and the menu item's Click to the existing handlers. I also create cRS232 and misGoldPrinter at the very start of Form1_Load, because the port scan in the same routine depends on them. Wiring the handlers up in the constructor is the other option, but the related handlers elsewhere in the project use Handles clauses, so I stay consistent.

The menu item that should clear the list is named 退出ToolStripMenuItem1. I don't know why it has that name, so I need to confirm it is the entry whose text is "clear". The separate 退出ToolStripMenuItem2 closes the form. I should also check that Timer2 is enabled in the designer, or the clock still won't tick. ButtonClear_Click asks its question only when Value_num is above 0, and an empty table is left alone with no prompt. A test should launch the form and check three things. The port scan runs and fills status panel 0. Panels 1 and 2 show the current date and time in the chosen language. The clear entry prompts only when rows exist.